The quest page does not keep itself current once data arrives from the server. When quest details come in after a quest is already open, the open quest keeps its older text. When the server sends the reward preview for a quest, it does not reach the page's reward preview widget. The open quest should refresh when details arrive, and reward previews should show up, but only for the quest the player is actually looking at.

Right now CUI_QuestPage looks up CGame in its setup code and takes the quest holder from it, but the game never gets a reference back. CGame's m_UI_QuestPage field is typed as GUIQuestLog, so the network-side code probably has no route to this page. I want CGame's field retyped to CUI_QuestPage, and I want the page to assign itself into that field right after it finds the GameController. I'm doing it that way rather than having the game search the scene, because the page already holds that object and a direct reference is cheap. After that I need two internal entry points. The first re-runs loadQuest on m_selectedQuest, so any refreshed data is redrawn through the same layout path that already sizes the body collider. The second takes the incoming NetIncomingMessage and a quest id and hands both to the QuestRewardPreview child's fillDetailsFromBuffer.

Edge cases: nothing may be selected yet, and the preview child may not exist, so both calls need null checks. The reward update also has to compare the quest id against m_selectedQuest.m_quest.m_quest_id, so that a late reply for a quest the player has left is dropped. The callers in CGame's message handling still need a look, including whether they null-check m_UI_QuestPage after the page closes. A test should show that a mismatched id leaves the preview alone and that a null selection does nothing.